The action indicator pitch no longer builds against the current match support code. The enums it switches on (player actions, challenge results and icon teams) now use different member names, and the pitch layout base class needs an x-alignment whenever a player position is added. Because this class still uses the old names and leaves out that argument, the match screen cannot compile. The class should build again and behave as before: corner direction, pass arcs, the penalty pause, icon team colours and which results show success or an event should all be unchanged.

This class turns each action event into indicator animations on the pitch. It checks the attempted action to decide several things. A corner flips PlayDirection against the attacker. An arced path overwrites attemptedAction with a high-pass value, and a straight one with a through-ball value. A penalty adds PenaltiesIdleAnimation and fixes the pause at 2.9 seconds. It also maps the challenge result to an icon team, picking either teamInPossession or teamInOppossion, and it decides whether a result shows success or a typed event. Every one of these checks uses names like CORNER_KICK, PENALTYTAKE, HIGH_PASS, THROUGH_BALL_PASS, SHOT, IN_PROGRESS, CONTROL, DEF_BLOCK, SAVE, GOAL, HOME and AWAY, and those names are now gone from MatchPlayer.

The fix is to rename the references, not to change any logic. The mapping follows the new names. CORNER_KICK becomes Corner, PENALTYTAKE becomes Penalty, SHOT becomes Shot, HIGH_PASS becomes LongPass and THROUGH_BALL_PASS becomes ThroughBall. For results, IN_PROGRESS becomes none, CONTROL becomes success, DEF_BLOCK becomes failBlocked, and SAVE and GOAL become save and goal. HOME and AWAY become TeamInPossession and TeamInOpposition, which matches the teamId each case already assigns. The event player is also moving its penalty shootout action to Shot and goal, so using the same names here keeps both sides consistent.

Some names in these switches keep their current spelling: GK_GOALKICK, CLEARANCE and DEF_GOAL. I need to confirm they still exist in the enums under those names. If any of them was renamed as well, the build will tell me. A quieter risk would be a rename that also merged or split values, so I'll check that each new member means what the old one meant. The none, success and failBlocked mapping matters most, because it decides whether showSuccess is passed through or false is returned.

The other compile error is in the two helpers that add a single position and the corner position. They call AddPlayerPosition with four arguments, but the base class declares a fifth parameter, float xAlignment. I'll pass 0 in both places. That seems the least surprising choice for a point indicator. Still, I want to see how the base class uses xAlignment, to make sure 0 does not shift these markers compared with how they were placed before. The base class's position parameter is also changing to the fully qualified Tactics.PlayerPosition type. The position these helpers pass is probably that type already, but it's worth checking.

I'm keeping the existing switch structure and the reassignment of attemptedAction instead of tidying them up. The comment explains that the penalty checks deliberately read ae.attemptedAction because the local variable gets overwritten. Changing that during a rename pass would risk changing behaviour. Other files in the project have to move to the same names too, such as MatchEvents and the penalty taker cell, and the build will catch whatever is left.

To test this, compiling comes first. After that, tests should confirm five behaviours. A Corner flips PlayDirection. An arced path results in LongPass and a straight path in ThroughBall. A Penalty adds the idle animation with the 2.9 second pause. TeamInPossession selects the possessing team's id. The success check returns showSuccess for none and false for success and failBlocked. A layout check should also confirm the corner marker still lands at column 0 or GridWidth - 1 of row 0, depending on cornerToggle.